The framework project does not compile. In the autosave-restore code, the "unsaved data found" yes/no prompt refers to a `LanguageResources` label that does not resolve from this namespace. Other call sites across the project are also broken. The build needs to succeed again, and the prompt must still show the same message.

The autosave check deserializes `_currAutosaveFile` into a model. If that works, it opens a `PopUp` of type YesNo whose text key is `LanguageResources.Labels.DataFoundNotSaved`. From inside `VisualApplicationFramework`, that bare `LanguageResources` does not bind to the resource class that holds this label. The label lives under `Controls.CustomControl.EditorRichTextBox`. I plan to qualify the reference to that full path rather than add a using directive at the top of the file. A file-wide import could make other `LanguageResources` references in the file ambiguous, and probably does, so the narrow fix touches only this call. The rest of the prompt stays as it is: the owner, style dictionaries, `ShowEx` and the answer handling.

This is part of a wider build repair. `PopUp`'s `owner` parameter gets a default so callers that leave it out still compile. Named arguments like `contentGridDictionary` and `addTo` that no longer match the parameter names need to be renamed or made positional. Several `CiD` helpers become extension methods. A test should confirm the project builds and that the restore prompt shows the `DataFoundNotSaved` text.